The lap display code in CommentaryUI is hard to follow. It uses generic local names like text, text2, text3 and num. It picks between the eliminate-mode and team-mode widgets, fills in the lap count and riding time, and toggles the "added lap" indicator. With placeholder names, a reader has to trace every assignment back to learn which label gets which value. The same happens with the loop counter in PlayFirstSlideHide. I'd like these locals to have descriptive names so the intent is clear at a glance. On-screen behaviour must stay exactly the same.

Right now the lap-display method declares three Text locals, text, text2 and text3. In eliminate matches they are bound to _eliminateLapText, _eliminateLapTimeText and _isAddLap. Otherwise they are bound to _teamLapText, _teamTimeText and _teamIsAddLap. The method then writes "--" placeholders when recentRidingInfo is null. Otherwise it sets the lap label to a float num formatted against totalLap, and the time label from SecondToTimeString of ridingTime. It shows or hides the third label depending on isFinalAddLap. Nothing in the names says which label is which, so the one useful comment, about laps started being rounded up, sits next to a variable that doesn't explain itself.

I plan to rename the locals by role: lapText, timeText and addLapText for the three labels, and lap for the ceiling of totalDistance over the route distance. In PlayFirstSlideHide, num is just a reverse loop index over list, so it becomes i. I considered larger cleanups that the code invites. The eliminateBg1/eliminateBg2 toggling is duplicated across branches and could be folded into one helper, and the mode selection could become a small struct. I'm holding off on those. A pure rename can be checked by inspection and keeps the control flow untouched, so no early return, branch or SetActive call changes order. It also means the rounding comment stays correct word for word.

The edge cases stay the same because no logic changes. The null recentRidingInfo path still writes "--" to both labels and hides the add-lap label. The mode check still uses CircleMatchType.Elimanate, and I'm deliberately leaving that enum spelling alone because it lives outside this method. The lap value stays a float from Mathf.Ceil, concatenated into the string the same way, so the formatting of something like "3/5" doesn't move. The reverse iteration still starts at list.Count - 1 and runs down to 0 inclusive.

Every name involved is a method local, so nothing else in the project should need updating. I'll still grep to confirm none of the new names shadow a field on CommentaryUI. No new test is needed for behaviour, but a quick check in a scene should pin down three things: the lap label shows the ceiling value over totalLap, the time label shows ridingTime, and the add-lap indicator and background swap correctly in both eliminate and team modes.